The map and time-of-day tests only check the sky gradient's colour fields on the main camera. They never check what is actually drawn: the gradient plane, with its foot and top colours, seen by the gradient camera and hidden from the main camera. The chest room's time switch, where a scene's fade moves the time zone on with a chime, has no test at all. The map-icon setup is copied between test classes, and the map save/load check sits in the map tests instead of with the Continue tests. The tests should pin down the rendered sky and the time switch, and share the setup.

Today the colour test reads topColor and bottomColor off the scrGradientCamera component on the Main Camera for each zone, and the storm test checks the same two fields at zone 4. That only proves the component holds the right values. It says nothing about whether the sky on screen has them. What the player sees is a plane behind the main camera, coloured at its vertices and rendered by a separate camera. I want the test to assert on that: the "GradientPlane" mesh colours, and which cameras can see its layer.

For each zone with a gradient index, I'll compare the plane's mesh colours against bottom, bottom, top, top. That is bottomColor at the foot and topColor at the top, in vertex order. Once, before the zone loop, I'll check that the "GradientCamera" culling mask is exactly the plane's layer bit and that the main camera's mask leaves that bit out. Without that, the plane could show up in the main view or be missing from the gradient camera, and the colour check alone would still pass. Zones with a gradient index of -1 (6 and -1) skip the plane check, the same way they skip the field check now.

The storm test repeats what the zone table already covers. Zone 4 in the table already asserts fogEnd 50 and gradient index 3. So I'll drop the storm test's fogEndDistance check and its two gradient-field checks. It keeps the background, fog colour, light range, clock face and lightning checks that only it makes. I'd rather not repeat the gradient check through the plane there, because the colour test now owns it.

The time switch is a new test. I build a palace and add a scrSceneEvent at (1,1,2), the chest room. It gets a cutscene object on sceneObj6 whose scrCutsceneEvent is disabled, so the cutscene itself does not run. After a couple of frames the scene should read (1,1,3) and the time controller's zone should be 2. Exactly one clip should have played, which is the chime. Assert.Single matters here: a second sound, or none, would mean the fade fired twice or never. I'll reach the controller through a helper that probably already exists in this file and check that before relying on it.

For the shared setup, I'll remove the local Icon helper here and make the one in MenuSaveTests a thin wrapper, both in favour of one MapIcon(n, near, timeZone = -1) on the Scene base. It puts the icon in slot n of the MapController's list and shows it once the player comes within 2. The palace map build becomes MapIcon(1, fountain), and the time-zone icon test becomes MapIcon(1, player, 4). Keep the defaults in mind: -1 means every zone, and the time-zone test must still pass 4 explicitly. MenuSaveTests now places its icon spot and calls the same helper, so its checkDist changes from 1 to 2. That is harmless because the spot is far away.

The map save/load test in this file goes away. The Continue test in MenuSaveTests covers it instead, marking mapObj7, the Entrance Hall, as checked rather than mapObj5, and its comment now names the revealed piece, floor 4 and the found icon. I'll still need to confirm that test really asserts the piece, the floor and the icon after Continue, so the coverage is not lost. Finally, the file's header comment should name scrGradientCamera and the scene fade's time switch, since both are now driven here.